When a step that has conditional sub-steps (condition rows) is changed to another step type that is allowed to own them, for example CCChg to CCDChg, the sub-steps stay attached to the old step. They should move to the replacing step so the conditions are kept and stay consistent.

Today, the step-type change handler builds newItem and puts it in place of SelectedStepItem. When the new type is SetVar, If or IfExpress, it removes the old step's sub-steps from StepItemList and clears SelectedStepItem.IfItems, because those types cannot own conditional sub-steps. For every other type nothing happens. The condition rows stay in the list, but newItem's IfItems does not hold them, and their ParentItem still points at the replaced step. The conditions are then effectively orphaned.

I'll add an else branch. When SelectedStepItem.IfItems has entries, newItem takes over that same list, and each entry's ParentItem is set to newItem. I'll reuse the existing collection rather than copy it, since the rows are already in StepItemList and only their owner changes. The null-conditional check covers steps with no IfItems list. A test should change a CCChg step that has one condition row to CCDChg. It should then assert that the replacing step holds exactly that row in IfItems and that the row's ParentItem is the replacing step.